When the manager fills the remaining answer slots with captions, it works out the current picture's category again every time it draws a random caption. The category cannot change inside the loop. It should be worked out once, so the matching logic is easier to read and does less repeated string work.

The loop over the four answer slots fills every slot still at -1. For each pick it splits a random caption on ':' and compares temp[0] against cat[pic].Split('1', '2', '3', '4')[0]. That comparison appears twice: once for the first draw and again inside the retry that keeps drawing until rndm drops to 0. So the picture name is split on every single draw, even though pic does not change within the loop. I am hoisting that value into a local, category, computed once before the for loop. I am also moving the explanation of what the category is into the comment above it.

Behaviour must stay identical. The expression keeps the same split characters and still takes element [0]. The equality test against temp[0] is unchanged, and the retry condition and the rndm handling are untouched. One edge case to note is a name containing none of those digits: the whole name becomes the category, which is what happens today too. A test should check that chosen captions still match the picture's category prefix, for names both with and without a trailing digit.